The client start test that picks Walnuts from the goods dictionary list can fail whenever Walnuts sits below the rows the window has room for. It should reliably scroll to Walnuts and select it, whatever the window height or row count.

Right now the test waits until the list window shows "Walnuts". It then takes the row showing Walnuts through `RowShowing` and passes that row's `DataContext` to `ScrollIntoView`. That is circular. If Walnuts is below the visible rows, its row probably is not realized, so the wait or the row lookup fails before the scroll that would bring it into view. The comment above these lines already says the list may need scrolling, but the code assumes the row is already there.

I will wait on "Almonds" instead, which is probably among the first rows and so always realized, to know the list has loaded. Then I find the Walnuts item in the grid's `ItemsSource`, not among visual rows. The items look like `IDictionary<string, string>`, so I take the first one whose values contain "Walnuts" and scroll to it. After `UpdateLayout`, `RowShowing` can find the realized row for the click. I should check that Almonds really loads near the top in the fixture data. I should also check that the cast matches the item type, or `Cast` will throw. The test has to show that the click lands on Walnuts and that `SelectElementCommand` returns it.